Reading or setting the composition attached properties (IsLocalElement, IsEditedElement and the rest) currently fails as soon as the helper class is first touched: the two boolean properties declare a default that is not a bool, so registration throws and the whole class becomes unusable. The accessors are also clumsy to call from code, since every call has to go through the class name. I want these properties to register cleanly, with unset boolean flags reading as false, and the Get/Set accessors callable directly on any UIElement. The new shape classes, such as the arrow lines and centred ellipse, depend on this.

The helper class, UIElementProperties, registers several attached dependency properties and pairs each with static GetX/SetX accessors that take a UIElement, guard against null, and call GetValue or SetValue. This is the standard pattern that lets XAML use them as attached properties. Callers in code have to write UIElementProperties.SetIsLocalElement(element, true), which gets noisy when shapes are being tagged and queried repeatedly during composition.

The more serious problem is in the registrations. IsLocalElement and IsEditedElement are both registered with typeof(bool) but with new FrameworkPropertyMetadata(null). WPF checks the default value against the property type when it registers the property, and null is not a valid bool, so registration throws. Because these are static readonly fields, the exception happens during type initialization, so any first use of the class fails with a type initialization error, including calls to properties that are unrelated, such as BaseWidth or EllipseGeometry. The fix is to give both properties a default of false. That also matches what callers expect: an element nobody has marked reads as not local and not edited, and the (bool) cast in GetIsLocalElement and GetIsEditedElement then always has a real bool to unbox. I will also check the metadata on IsElementRendered and on the double and Geometry properties, and make sure each default matches its declared type.

For ergonomics, I am adding this to the first parameter of every accessor, from GetPageProperty through SetIsEditedElement. That makes them extension methods on UIElement while keeping the exact static signatures that XAML's attached property lookup depends on. Existing calls of the form UIElementProperties.GetBaseAngle(el) still compile unchanged. I prefer this to adding instance wrappers on each new shape class. The arrow shapes and CenteredEllipse derive from Shape, so they are already UIElements and pick up element.SetIsLocalElement(true) without any duplication. I considered turning the accessors into CLR properties on a base class, but that would break attached-property use on arbitrary elements, which is the point of this class.

Extension methods only compile if the declaring class is static, top-level and non-generic. I need to confirm that UIElementProperties is declared static, and fix it if it is not. I should also check the namespace TELVAREN.WPF.Controls.Composition: callers in TELVAREN.WPF.Controls.Arrow need a using directive to see the extensions. Making the class static could break any code that instantiates it, though that is probably none.

Edge cases: calling an extension method on a null reference still goes into the method, so the existing null guards continue to fire just as they do for the direct static call. There is a risk of name clashes. If some UIElement subclass already defines an instance method with the same name and signature, the instance method wins silently, so I will search for overlapping names. ArrowPolyline has its own IsArrowRendered CLR property, but it has a different name and does not collide with GetIsElementRendered.

Tests should pin down four things. First, touching UIElementProperties.IsLocalElement or IsEditedElement does not throw. Second, a fresh element returns false from GetIsLocalElement and GetIsEditedElement. Third, a set followed by a get returns the value that was set, through both the extension syntax and the static-call syntax. Fourth, a null element still produces the guard's exception. A small XAML-loaded element using one of the attached properties would confirm that the attached-property binding still resolves.